When we build the GSTR-1 JSON, rows are grouped into invoices and notes by invoice number alone. If two different vouchers carry the same number, for example from separate series or because a number was reused, their lines merge into one invoice or note in the output. The totals come out wrong and a document disappears. This affects B2B, credit/debit notes for registered parties, B2C large, exports and unregistered credit/debit notes. Each voucher should appear as its own entry, even when its number matches another voucher's, so the uploaded return matches the books.

Today each affected section of the GSTR-1 builder except CDNUR groups its rows twice: first by an outer key such as party, place-of-supply state code or export type, then by `InvNo`. It takes `First()` of each group for the header fields and adds up the lines under it. B2B and the registered-party notes group `byParty.GroupBy(r => r.InvNo)`. B2CL and exports do the same within their outer groups, and CDNUR groups the whole unregistered-notes list by `InvNo` alone. The invoice number is not unique across vouchers, so two distinct documents with the same number inside the same outer group collapse into one. The header then comes from whichever row happens to be first, and the item lines of both vouchers merge under it. CDNUR is the worst case because nothing scopes it, so notes with the same number from any party collide.

The identity that really separates documents is the voucher, so every input class needs it. I am adding a `voucher_id` string to the B2B row class (the one with `gst` and `InvNo`), to `B2CLarge`, `ExportsSummary`, `CreditDebitNote` and `CreditDebitNoteUnReg`. The server code that fills these from report rows has to read `drr["voucher_id"]` for each of them. The underlying queries must return that column too, and that still needs a check, because a missing column would probably throw at the indexer.

For the inner grouping key I am joining the two fields as `InvNo + "|" + voucher_id` rather than switching to `voucher_id` alone. Keeping the number in the key means rows with an empty or missing voucher id still group by invoice number the way they do now, so nothing gets worse for them. A composite anonymous-type key would also work. The string form is the smallest edit and matches across all five sections. The separator stops accidental matches where one number's end runs into the next id. Everything after `First()` keeps reading `first.InvNo`. That includes the `CheckInvoice` calls and the blank-number check in exports, so messages and the `inum` output still show the real number and never the composite key.

A few edge cases are worth thinking about. Two vouchers with the same number now produce two entries with the same invoice number under one party. The portal may reject that as a duplicate, but that is the honest picture of the books. Hiding it by merging was the bug. If `voucher_id` is null, the concatenation treats it as empty, so such rows still group by number alone. Rows that belong to one voucher keep the same id on every line, so a multi-line invoice stays as one entry.

A test should feed two B2B rows for the same party with the same `InvNo` and different `voucher_id`, and check that two invoice objects come out, each with its own value and items. It should also check that several lines sharing both fields still become one invoice with all their items. The same two checks should run for CDNUR across different parties, and for B2CL and exports within one state or type.